The disk-type conversion confirmation logic in the partition view model is hard to follow. It reads a conversion report whose method and members have meaningless names (DPG8Ntsldh, ka42n7s41S, ZslLxTselw, en7fths6Qf), and a code comment even refers to one of them by that name. Anyone maintaining the GPT/MBR conversion prompts has to guess what each flag means. I want the report's measuring call and its fields to have descriptive names so the conditions for showing a notice read clearly. Behaviour must stay exactly the same: the same notices appear under the same conditions.

Right now, when the pending operation is ConvertingDiskTypeToMBR or ConvertingDiskTypeToGPT, the view model calls DPG8Ntsldh on GlobalVariable.CurrentDisk.CurDiskIO and gets back a ChartWrapper report. It only goes on if ka42n7s41S is true. It switches on ZslLxTselw to pick among the ConversionType cases, such as Convert_GPT_2_MBR, Convert_GPT_2_MBR_4_Params, Convert_MBR_2_GPT and Convert_MBR_2_GPT_5_Params. In each case it checks that en7fths6Qf is false and that ConfirmInfo.BaseInfo holds a matching TranslatedMsgInfo. If so, it sets W2TqNrJ6Cf and the localized text in ma4Pv3180E. Report.Params already has a readable name and is fed into the format strings.

The trouble is only readability. From how the names are used I can tell what they mean. The call measures the disk, which ties in with the "MeasureResult…" localization keys, so I'll call it Measure. The gate flag says whether there is a partition table to convert, so it becomes HasTableToConvert. The switch value is the conversion kind, so it becomes Conversion. The flag that hides the notice when true says the disk has nothing on it, so it becomes DiskIsEmpty. That fits the idea that an empty disk needs no warning before conversion. The existing comment names en7fths6Qf directly, so I'll update it to say DiskIsEmpty.

Other approaches don't fit as well. I could leave the odd names and add comments at each use site, but that adds noise and the comments drift out of date. I could wrap the report in a local helper with readable properties, but that adds a second layer over a class we control. Renaming the members on ChartWrapper and the method on the disk IO type is the direct fix. Every consumer then gets the clear names for free, and the compiler catches any use I miss.

The rename has to happen in the type definitions as well: the method on the CurDiskIO type, and the three members on ChartWrapper. Any other callers elsewhere in the project also need updating, and I still need to search for them. One point to check is the Log.LogInfo call, which logs the report through an anonymous object. If ChartWrapper's string form or any serialization depends on member names, the log text could change. That may be fine, but I should confirm nothing parses those logs. If any of these members are bound from XAML or reached by reflection by name, those string references would also break quietly, so I need to search for the old names as plain strings too.

The logic must stay exactly the same. The negation on DiskIsEmpty stays, the order of the conditions stays, and each case keeps its own GlobalTranslatedMsg value and localization key. That includes MeasureResultConscendAskDoForMBR, PartNumConversionErr, MeasureResultConscendAskDoForGPT and ConvertDiskToGPTNeedTurnFrom3to5Parts. The format arguments report.Params and ConversionInfo.ExchangeConversionRow(0) also stay.

A test should pin the behaviour down. With a stubbed report where HasTableToConvert is false, no notice is set. With the table flag true and DiskIsEmpty true, no notice is set for any conversion type. With DiskIsEmpty false and a matching BaseInfo entry, the expected message info and formatted text appear for each of the four cases, including Params in the formatted strings. A case with no matching BaseInfo entry should also leave the notice unset.